In the damage-client logic of the Trigger component, the field `getDamageFrom` reads like a method name or a source reference. It actually holds the last-seen number of objects tagged "Damage". It should be renamed so its meaning is obvious, and the trigger's behaviour must stay exactly the same.

The private int `getDamageFrom` serves the damage client. Each check calls FindGameObjectsWithTag("Damage"). If the stored value is lower than the array length, it records the new length. If it is higher, meaning damage objects have disappeared, it starts the Action coroutine and marks the trigger used. So the field is a high-water count of damage objects. Its current name suggests a getter or an object to take damage from, which misleads anyone reading the comparisons. I'm renaming it to `damageObjectCount`, which states what it stores.

This is a pure rename. The two comparisons and the assignment keep their exact form, and the field stays a private int with no initializer, so it still starts at zero. Because it is private, nothing outside this class should reference it, but I'll search the project for the old name to be sure. A test would only need to confirm the unchanged behaviour: Action fires once after the count of "Damage" objects drops below the recorded peak, and not while the count is rising or unchanged.